The example game has no working preferences store, so there is nothing concrete to show or test how typed preferences behave. It needs one that keeps whole numbers and text while the game runs. Those values should come back as set, and anything missing or of an unsupported kind should return the caller's fallback.

AbsPreferences is built around per-type getters and setters registered through AddGetter and AddSetter in Init. I plan to add a small subclass to the example project that keeps values in an in-memory dictionary and registers int and string only. That is enough to show the pattern without committing to disk storage. The casts in the getters are fine because each key is only ever written through the setter for its own type. Reusing one key across types would break the cast, but the example does not need to guard against that.

The test should pin down three things. Int and string values round-trip. A key that was never set returns its fallback. A float, which has no registered setter or getter, is not stored, and reading it gives back the fallback of 1f instead of 0.5f. The test has to run Set on that float without an exception. I still need to check that AbsPreferences quietly ignores unregistered types rather than throwing, because the assertion depends on it. Checking all four values as one tuple keeps the expected result easy to read.